The API test classes are noisy to build. Each names its primary-constructor parameter `factory`, which clashes with the base test's own `factory`, and each repeats the same using directives. I want these test files to compile cleanly and read lean. In the patient tests, the inactive-patient check should cover only the list, not the Excel export.

PatientTests takes `ApiFactory factory` and passes it to `ApiTest(factory)`. Sibling classes such as MedicalStaffTests call `factory.Add(...)` and `factory.Db(...)`. With the parameter also named `factory`, those calls bind to the parameter, so it is captured into the class on top of being handed to the base, and the compiler warns about that. Renaming the parameter to `fixture` in every test class makes `factory` resolve to the base member. That fixes the cause, which is better than suppressing the warning. The file-level usings for System.Net.Http.Json, Xunit and HealthyPlusModel.OperationRecordSection can go, but I still need to confirm that global usings in the test project cover them. Only the Sales namespace and the static MoneyTransactionTypeEnum import stay here.

In the inactive-patient test I am dropping the assertion on the ExportInactivePatientReport text. The test keeps pinning down that InactivePatient over the 2024-03-01 to 2024-03-10 period includes the idle patient and excludes the visited one. After this, I want a build that shows no capture warning in any of the renamed classes.